Every Ebx type file names its EbxClassMetaAttribute, GuidAttribute and HashAttribute with a global:: prefix, so those attribute types can only be found in the global namespace. The files should name them plainly and resolve them through ordinary namespace lookup, keeping every argument and value unchanged.

At present each type under Sdk.Ebx, such as PivotPlacementType, DebugPropertyType or ScreenEffectComponent, is tagged with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: qualifier ties every reference to the global namespace. That probably blocks moving or declaring these attribute types anywhere else, for example in Sdk or Sdk.Ebx. I could add a using alias per file, but the files are inconsistent: some have using Sdk, some have using global::Sdk, and many have no usings at all. Dropping the prefix everywhere is simpler. Inside namespace Sdk.Ebx, an unqualified name is looked up in Sdk.Ebx, then Sdk, then global, so it resolves wherever the attributes live among those.

Only the qualifier changes. The constructor arguments, GUIDs, hashes and attribute order stay the same, including the combined one-line and multi-line forms. Files I haven't touched need the same edit. One risk still needs a look: a file that imports a namespace with a same-named type, such as a GuidAttribute from System.Runtime.InteropServices, could make the name ambiguous or bind the wrong type. A test should confirm the project builds. It should also confirm that reflection still finds these attributes on the types with identical values.